The scroll-direction values used when the grid re-sorts after data is added or removed read backwards: a vertical panel moving up is called "turn bottom", and one moving down is "turn top". The values should describe the actual scroll motion so callers can choose the right direction without mentally inverting it.

When a reset sort happens, the current code picks a SCROLL_DIR and passes it to _rollingObjManager.ObjDoRolling. For RESET_SORT.ADD_DATA it picks TURN_LEFT for a horizontal arrangement and TURN_BOTTOM for any other. For REMOVE_dATA it picks TURN_RIGHT or TURN_TOP. The panel-movement detector elsewhere maps a rising vertical panel y to TURN_BOTTOM and a drop to TURN_TOP. So the names describe where the rolled items end up, not how the panel moves, and that misleads readers. I am renaming each value one-to-one to a plain motion name. The trap is the vertical pair: TURN_BOTTOM has to become UP and TURN_TOP has to become DOWN, even though the more obvious TOP→UP pairing is tempting. Horizontal keeps LEFT for add and RIGHT for remove.

I thought about keeping the old names and adding aliases with the same values. That would leave two spellings of each value, and any switch on SCROLL_DIR that listed both would hit duplicate case labels. So I'm doing a clean rename. The enum definition, the panel-direction detector, and every case in ObjDoRolling probably need updating together. NOT stays as it is. A test should pin that, for both arrangements, ADD_DATA and REMOVE_dATA produce the same rolling as before. It should also check that a rising vertical panel yields the same value as a vertical ADD_DATA.